The game's screen components handle input and raise their events with wordy, older C# idioms: explicit local types and a manual null check folded into each button condition. The input handling should read the same way across all screens and behave exactly as it does today.

In LoadingScreen.Update, the scene advances, then I fetch a GamePadInputSource for _playerIndex under a spelled-out type. While _continuePromptBlinker exists, I update it and raise Continued when A or Start is pressed. The "Continued != null" test is tucked into the same condition as the button checks. TrialScreen, LevelSelect, NinjaSkillsScreen and the other screens repeat this pattern, so I'm cleaning them all up together. That means var for obvious locals, target-typed new, and ?. or ?? where nulls were tested by hand.

I'll split the null check out of the button condition and call Continued?.Invoke. This reads the event field once and otherwise keeps behaviour the same. IsButtonPressed already ran before the null check, so it still runs whether or not anyone is subscribed. The _drawn branch stays as it is. I'll also drop the short class summary comment above LoadingScreen. A test should check that A or Start raises Continued once when the prompt is showing, and that nothing happens or throws without a subscriber.